When a laptop-mode database is imported into the central one, two kinds of offline data end up pointing at the wrong records. Binary images and documents created by a user who exists only on the laptop keep that user's laptop ID, which may belong to a different user centrally. Task involved entries that point to an employee group created offline are not remapped to that group's new central ID. The import should attribute binaries to the correct central user and attach involved entries to the imported groups, so merged data stays consistent.

The laptop import runs a fixed sequence of Import_LaptopMode_* steps, with a DetachAll(true) on both contexts before each step. The comment above the sequence says parents run before children because later steps read the ID mappings filled by earlier ones. Two steps break that rule. Binary documents and images are imported before Import_LaptopMode_Users, yet a binary's CreatedByID refers to a user. When a user was created offline, the user mapping is empty when the binaries are processed. The laptop user ID is then either left as is or resolved wrongly, and it can name a completely different central user. Likewise, Import_LaptopMode_TaskItemInvolveds runs just before the task item comments, well ahead of Import_LaptopMode_EmployeeProjectDataGroups. As a result, an involved entry whose EmployeeProjectDataGroupID points to a group made offline finds no mapped ID.

The fix is ordering only. I move the users step to the front, ahead of both binary steps, and update the comment to read "users, binaries and contacts". I move the involved step to just after the employee-project-data-to-group link step, which already sits after the groups for the same reason, and I extend that comment to cover the involved entries. I could instead add lookups inside the binary or involved importers to resolve late, but the sequence is already the mechanism for dependencies. Adding a second mechanism would hide the ordering rule the comment describes.

What I need to confirm: the users step must not itself depend on anything imported by the binary steps. For example, if a user record references an image or document, moving it ahead would just reverse the problem, so I need to check the user importer's foreign keys. For the involved step, I need to check that none of the steps it now jumps over, the comments and whatever follows up to the groups, read the involved mapping. Each moved call keeps its own DetachAll pair, since the comment at the top says steps rely on that.

The test should build a laptop-only user whose user ID collides with a different central user, with a binary image and a binary document created by that user. After import, both must point to the imported central user. It should also add a task involved entry on the laptop that references a group created offline, and assert that it lands on the new central group's ID.